The radio tests have no way to see which external processes are running, such as the madplay.exe decoder. A test cannot find the decoder for a station in order to kill it, and it cannot check afterwards that exactly one decoder is still running. Tests need a helper that finds running processes by their command line.

The test support class already has helpers like WaitFor. None of them can inspect external processes. The new radio test needs the decoder started for the test directory, so it can kill it and later confirm a single replacement. Looking processes up by name through Process is not enough: the decoder may run under a wrapper, and only the full command line tells a test's decoder apart from any other. So I will walk /proc. I skip entries that are not numeric pids, read cmdline, and replace the NUL separators with spaces so that substring checks work across arguments. A process matches only if every part appears in that command line.

A killed decoder can linger as a zombie until its parent reaps it. So I will also read stat and leave out entries whose state is Z, or the "only one running" assertion would be flaky. A process can also exit while it is being read, so I catch IOException for that entry and go on. This ties the helper to Linux.